The switch in tankselection that moves the selection camera (or object) to one of five marker cubes is hard to read. Every case rebuilds the marker's euler angles one component at a time across several lines. Each Lerp factor is also written as Time.deltaTime times 1f, which suggests a speed that does nothing. I want the five cases cut down so each one plainly says "ease toward this cube and take its rotation". The behaviour must stay exactly as it is now: the same easing toward each marker and the same immediate rotation snap.

Each case of the switch eases transform.position toward one marker cube with Vector3.Lerp, using Time.deltaTime as the factor, and sets transform.localEulerAngles to that cube's localEulerAngles. The comment above the switch explains the intent: deltaTime closes that fraction of the remaining gap each frame, so the easing slows near the marker while the rotation snaps at once. Cases 1 to 3 set position then rotation, and cases 4 and 5 set rotation then position.

The noise comes from two things. The first is the new Vector3 built from .x, .y and .z of the cube's localEulerAngles. That is simply a copy of a Vector3, which is already a value type, so I can assign cube.transform.localEulerAngles directly. The second is the multiplication by 1f, which is an identity and only implies a tunable speed that doesn't exist. Dropping both leaves the numbers exactly the same.

I considered folding the five cases into one helper, or an array of targets indexed by the selection. The cubes are separate fields, though, and this cleanup is meant to stay behaviour-neutral and local, so I keep the switch shape. I also leave the ordering of position and rotation in cases 4 and 5 alone. The two writes touch different properties, so swapping them would not change the result, but keeping the order keeps the edit minimal. Nothing outside this method needs to change.

A test, or a quick play-mode check, should confirm that for each selection value the object still converges toward the matching cube at the same per-frame rate. It should also confirm that localEulerAngles equals the cube's value on the first frame after selection.